In the side-spin button script, the field that holds the cue ball's CueBallScript is named `side`. A reader takes that for a spin value or a direction, not a component reference, and it sits right next to `sideValue` and `sidepos`. The field should be named for what it holds. Small redundant noise, such as an unneeded cast in the screen-scale calculation, should be tidied as well. Behaviour must not change.

The script caches the cue ball's CueBallScript in `Start` and uses it in `Reset` to zero `sidepos`. The field's name, `side`, hides what it is. `this.side.sidepos` reads as if a side value has a side position, and next to the static `sideValue` it invites confusion. I'll rename the field to `cueBallScript` so every use says plainly that it touches the cue ball's component. Because the field is private, the rename stays within this class. I still need to check any other uses inside the file beyond `Start` and `Reset` and rename them too, or the file won't compile. No other file should need changes.

While I'm in `Start` I'll drop the `(float)` cast on `Screen.height / 480f`. The divisor is already a float literal, so the int is promoted and the result is the same float division, and `screenScale` keeps its value. Nothing else in `Start` or `Reset` changes. There is no new behaviour to test. A check that Reset still clears `sideValue` and the cue ball's `sidepos` and recentres the point markers would confirm the rename lost nothing.